The menu scene that the test fixture builds differs from the real menu in ways that hide bugs. The shop, trophy and info buttons and their OK buttons sit at fixed spots, so the camera's 4:3 layout never moves them. Only three level locks are tappable, and tests tap the lock itself rather than the level under it. The mute icon is visible at start. The worlds strip starts at the origin, so offset mistakes in the world scroller go unnoticed. The fixture should match the real layout, so that menu tests exercise what players actually hit.

At present the fixture makes shop_button, ok_shop, trophy_button, ok_trophies and ok_info plain buttons inside the big name loop. lock_Y1, lock_G1 and lock_N1 are plain buttons with the lock_candy, lock_garage and lock_music tags. Every other lock_ object is created later as a bare Obj, one per world and number, skipping world B and any lock that already exists. None of those locks has a position or a collider. The tests therefore unlock by tapping "lock_Y1" directly. They never check that a tap on a level button is caught by the lock in front of it, and a locked C5 cannot be told apart from an open one.

The camera_mm script probably places those five panel buttons for a 4:3 screen by setting coordinates in their parent's axes. A button with no parent never takes that path. So I am adding a menu_frame object 10 units ahead of MenuEye and making the five buttons its children. Each gets a small starting offset, a 0.3 size and a Collider, so the camera script has something real to move and a tap has something to hit. I am not faking the final 4:3 coordinates in the fixture, because that would only test the fixture. The test should switch to 768x1024, reload, and open and close the panels, so a wrong layout breaks the taps.

For the locks, each level button from Names index 5 onward gets a child named lock_ plus the level name. It sits at (0,0,-1), in front of the button, with a Collider, so a tap along the view line meets the lock first. The three special tags then go on the locks found by name. The later per-world loop only makes the stars_ objects, since the locks already exist. I still need to confirm which levels Names covers from index 5 on, because the old loop left B out. The unlock test should tap "Y1" and "G1" and still reach the unlock dialog. A new check should press C5 while locked and stay in Menu, then set L_C5, reload, and land in C5. The shop test probably needs L_W1 set, so that a W1 lock does not catch the shop press. I still need to confirm that.

The mute icon should start with its renderer off, as in the real scene. The settings test should assert that before any toggling, so a script that forgets to set it is caught.

The worlds strip moves to x = 102.9. If level_cycle assumes it starts at zero, the swipe positions come out wrong. The swipe test should therefore expect 102.9 - 59.51 after one swipe and 102.9 after swiping back. The old check set current_theme and compared with a fixed -16.12. Instead, the test should swipe twice, note the position, enter Y1, reload the menu, and expect the strip back at that same spot, with world_3 showing. That pins the restore to whatever the strip really did, not to a hard-coded number.

Edge cases: the lock must be removed on unlock, so that the level button becomes reachable. The unlock test already expects lock_Y1 to be gone. G1 must still show the not-enough-coins state when the lock is tapped through the button.